The host that drives the game from standard input can only wait, tap, click, send keys, show and quit. A tap is a quick touch, so there is no way to hold a finger on the enemy. That means the hero's charge and the mega shot fired by a long press can never be reached from a script. We want a command that keeps a finger still on the enemy for a given number of seconds and then lifts it, so the charge-and-release path can be played and checked like the others.

Right now the command loop knows wait, tap, click, key, show and quit. Tap makes a quick touch at TouchPosition and then runs the player loop for 0.5 s. Nothing keeps a touch alive across frames. The game's touch handler, HandInput, probably needs 0.5 s of stillness to count a touch as a press, which starts the charge. The lift then counts as a release, and a charge held past 0.5 s fires the mega shot. A tap never lives that long, so this code path can't be reached.

I'll add a Hold(seconds) method next to Tap. It works frame by frame: it sets a Began touch and steps once, then loops with Stationary touches, adding FrameTime until the held time reaches the requested seconds. It then sets an Ended touch, steps once more, and runs 0.5 s so the shot has time to fly. I could use PlayerLoop.Run for the held part, but that would not refresh the touch each frame, and HandInput probably reads the phase every Update. So I'll feed Input.SetTouches explicitly on every step.

For parsing, "hold" reads words[1] with InvariantCulture the same way wait does. If the argument is missing or can't be parsed, it prints "error: hold SECONDS" and carries on instead of quitting. The class summary and the list in the unknown-command message both need "hold" added. A value of zero or less skips the loop and becomes a plain press and lift. Because the loop runs while held < seconds, accumulated float error can add or drop one frame. A test should check that holding for well over 0.5 s fires the mega shot and that a short hold does not.